The layout spacing constants in the YouTubeViewer controls are misspelled and inconsistent. RelatedControl has "HorizonalSpacing", PlayerForm has "HoraizonalSpacing", and one class declares both misspellings for the same value. They are also written as hex literals like 0x5 for what is plainly a pixel count of five. In PlayerForm the comment pager and comment cards use the vertical constant for horizontal offsets. I want one correctly spelled, consistently used pair of spacing constants across the controls, so the layout code reads truthfully and is easy to change.

In RelatedControl today the title label and the thumbnail sit at x = RelatedControl.HorizonalSpacing. The running y position starts at, and grows by, RelatedControl.VerticalSpacing. Both constants are 0x5. I rename the horizontal one to HorizontalSpacing and write both values as plain 5. Inside the class I drop the redundant RelatedControl. qualifier, because these are the class's own private constants. Layout stays the same: the title still goes at (5, 5) with width 85% of Size.Width. The thumbnail follows below it at 135 by 96, and y still grows by VerticalSpacing after each element.

The same misspelling appears elsewhere, so I fix it everywhere at once to keep one name. EntryControl gets the rename. PlayerForm's HoraizonalSpacing becomes HorizontalSpacing. The class that declares both HorizonalSpacing and HoraizonalSpacing keeps a single HorizontalSpacing. In PlayerForm the labelX advances and the comment card's x position currently use VerticalSpacing. Those are horizontal offsets, so they should use HorizontalSpacing. Both constants equal 5, so the pixel positions do not move. Only the intent becomes correct, and a later change to one value will now affect the right axis.

All of these are private consts, so nothing outside their classes can bind to the old names, and a rename is safe at compile level. I still need to search the project for any leftover HorizonalSpacing or HoraizonalSpacing references that would break the build. A test or quick manual check should confirm the build and that the controls render at the same positions as before: the RelatedControl title and thumbnail at x = 5, and the PlayerForm pager links spaced 5 apart.